The test classes for the station and order screens all reach for the same database helpers by spelling out the TestDb class on every call. Every order line, product and opened database is written as a TestDb call, and in some classes raw SQL is wrapped in manual open and close calls on the connection. This makes the setup at the top of each test long and noisy, which hides what the test is actually arranging. The setup should read as plain helper calls, the same way in every test class, with behaviour unchanged.

Today each test in this class sets up its data through static calls on TestDb: TestDb.AddProduct to insert a product with its barcode, supplier code, item name, supplier and stock, and TestDb.AddOrderLine to add an order line with a reference, item, quantity and status text. The tests in this file use those two. Other test classes also open the database with TestDb.Open and list the tables. Some, like the supplier-reception tests, bracket raw statements with gsm.Open(), gsm.NonQuery or gsm.ExecuteReader, and gsm.Close() inline.

None of this is wrong, but the repeated class prefix and the open/close boilerplate crowd the arrange step. I want the helpers callable unqualified. That probably means a shared base class the tests derive from, or a using static import. With a base class I can also add small Sql and Read wrappers that handle the open/close pair, and the reception tests need those. An import alone would only strip the prefix, so I lean toward the base. I will confirm that each class in this file either gets that base or gets the import. Otherwise the unqualified calls won't resolve.

The arguments stay identical in every case, so nothing about the data changes. One edge case is name clashes. This file already has its own Open() helper with no arguments, used as `LibGSM gsm = Open();`. An inherited Open that takes table names could clash with it, or resolve to the wrong one. A params overload called with zero arguments is legal C#, but this local method should win. I need to check that calls with no arguments still reach the local helper. The same kind of shadowing applies to any local Add or Read. In the order-lookup class, for example, the private Add wrapper must now call AddOrderLine without the prefix.

No test should change meaning. The check is that the suite compiles and every existing assertion still passes unchanged. That shows the refactor moved call sites only, and did not change how rows are inserted or read back.